The ConfirmationDialog constructor's optional parameters read poorly. `icon` differs from the `Icon` property only by case, and `callbackOnClose` is wordy. They should be named `messageBoxIcon` and `onClosed`, so named-argument calls read clearly, with no change in behaviour.

Today the constructor takes `buttons`, `icon` and `callbackOnClose`. It calls `InitializeComponent` first, because the `Icon` and `Buttons` setters reach into `MessageIconGlyph` and the buttons it creates. Then it assigns `Icon`, `Buttons` and `CallbackOnClose`. The line `Icon = icon` depends only on case to tell parameter from property, which is easy to misread. A caller writing `icon:` at a call site can't tell which icon type is meant. I rename the parameter to `messageBoxIcon` and `callbackOnClose` to `onClosed`, which reads like an event-style hook. I keep the property names, defaults and assignment order exactly as they are.

Positional callers are unaffected. Any caller that passes `icon:` or `callbackOnClose:` by name will stop compiling, so every construction site still needs a look. A test should build the dialog with the new named arguments and check that `Icon`, `Buttons` and `CallbackOnClose` end up set as before.